When a different user edits a task than the one who created it, an empty config result from DTO.Config is treated as if configuration exists, so the follow-up user-data check is skipped. An empty result should behave the same as no result.

In the update path, once UpdatedBy differs from OldTask.CreatedBy, the code asks DTO.Config for the updating user. It only runs the UserData lookup, which checks that the first row is active and not deleted, when `_Config == null`. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null check fails, the block is skipped, and the editor is handled as if a matching config existed.

I'll widen the condition to `_Config == null || _Config.Count == 0`, so empty and missing results take the same branch. Other services use the inverse early return, `_Config != null`. Those need the matching tightening to `_Config != null && _Config.Count > 0`, so the whole project reads "found" the same way. I don't want to change DTO.Config to return null, because other callers may rely on getting a list.

A test should cover three cases when a different user updates the task:
- Config returns an empty list: the UserData check must run.
- Config returns a non-empty list: the UserData check is skipped.
- Config returns null: the behaviour stays as it is today.